The Excel add-in ribbon has no controls for choosing which marketplace offers to display. Users want toggles to show new offers, show used offers and turn highlighting on or off, plus buttons that jump to the lowest new and lowest used FBM offers. Today they cannot control this from the ribbon.

This file is the ribbon's designer-generated partial class. Its field section declares controls such as separator1, group3 and group4, but it has no toggle buttons and no buttons for offer filtering. For the ribbon to expose new toggles and buttons, each control needs an internal field here so event handlers and other add-in code can reach it. I am declaring four RibbonToggleButton fields: toggleButton1, btnShowNewOffers, btnShowUsedOffers and btnHighlight. I am also declaring two RibbonButton fields: btnLowestNewFBM and btnLowestUsedFBM. toggleButton1 keeps its default name, and what it controls is still unclear. I should confirm it is wired up and not left over.

Declarations alone do nothing. InitializeComponent probably has to create these objects, set labels, add them to a group and hook their Click handlers. The ribbon code-behind needs the handlers that apply the filtering. The new ThisAddIn partial, with Globals.ThisAddIn and Application, gives those handlers access to the workbook. A test should confirm that each control is non-null once the ribbon is built. It should also confirm that toggling new or used offers changes what is shown, and that the lowest-FBM buttons act on the right offer type.